In the older stage list (sc003_stages), the section buttons still drive the random-song button manager instead of a per-section stage list. Choosing a difficulty should show only that section's stage buttons, locked or open and with stars as the server's per-stage data says, and hide the other sections. Choosing a stage should close the list and open the play and start panels. The later server calls should use the chosen section. Today the older lobby cannot show the player's real progress per section, so this path is unusable for stage play.

Today SelectDifficulty finds the object tagged Panel_easy_UIGrid and takes its CreateRandomButtonMgr. For the button objects named ImageButton_ui03022 and ImageButton_ui03023, and the branch before them, it calls OpenButton with 0, 1 or 2. The other branches also fetch the panel's LoadMenuData. CreateRandomButtonMgr is built from the random three-song selection; AvatarInfoMgr.Update runs its CreateButtons once that reply arrives. So the section choice goes to a manager that knows nothing about sections. The older lobby needs a controller that keeps one group of buttons for each section of the Stage table, built from the player's section data.

I am adding a separate controller on the same panel and not extending CreateRandomButtonMgr, because the two paths load different data. The new controller's Start asks for section data through a new AvatarInfoMgr.CBGetSectionData. The reply fills PlayerStageInfo, and AvatarInfoMgr.Update then calls CreateButtons. CreateButtons makes one button per stage, named Button_item_SS_TT so LoadMenuData.GiveSongSerialNum can find it. A stage with no row gets zeros, so it shows as locked. OpenButton(n) hides every group, records n as NowSection for the later server calls, and shows group n. CloseButton hides them all. In SelectDifficulty the change is just the field's type and each GetComponent call. The three OpenButton calls stay as they are.

Edge cases: if a section button is clicked before the data arrives, ButtonArray is empty. OpenButton returns early when n is not below ButtonArray.Count, so nothing opens and nothing throws. If the scene's panel does not carry the new component, GetComponent returns null and the OpenButton call fails. I need to check the sc003_stages panel in the scene, and add the component, with Panel_play and Panel_Start wired, if it is missing. The existing null check on Button_Enable only prints before the dereference. I am not changing that here. ButtonController also has to move to the new type, and its CloseButton call loses its argument. The old per-button close becomes "hide all" once a stage is picked.

A test should enter the older lobby as a fresh player and let the section-data reply arrive. Clicking each difficulty button should then show exactly that section's stage buttons and hide the rest, and NowSection should equal the index. It should also check that a click made before the buttons exist changes nothing. A stored result should show up as an unlocked button with stars, and a missing row as a locked one.